The admin site-binding list actions (article bindings and shop bindings) build their listing SQL by passing an already-interpolated string through string.Format a second time. This is redundant, and it is fragile: any brace that ends up in the composed text, for example from a configured table name, is read as a format placeholder and makes the page fail. The query text should be built once, and the resulting SQL should stay unchanged.

Both the article-binding action and SiteShop build `tb` with an interpolated verbatim string. It pulls in ArticleBindTable or ShopBindTable, and that result is then handed to string.Format with no further arguments. Interpolation has already produced the final text, so the outer call adds nothing to the normal case. It does add a hazard. string.Format scans the text again for composite-format items, so a `{` or `}` inside the substituted table name, or in any later edit to the join text, would throw a FormatException or be collapsed from doubled braces. Nothing in these queries needs that second pass.

The fix is to assign the interpolated string straight to `tb` and leave the SELECT list, the joins and the aliases exactly as they are. The comment about PageSetting.Single wrapping the join as a derived table, so the WHERE can filter on `appId`, still holds. I could instead keep string.Format and switch to positional `{0}` placeholders. That keeps two styles of string building in one place and gains nothing, so plain interpolation is cleaner. The same pattern probably appears elsewhere in the project and is worth the same cleanup. A test should check that both actions produce SQL identical to what they produced before. It should also check that a bind-table name containing a brace no longer throws while the query is built.